The form has three problems around the filter bar and the Excel export. The filter bar stays disabled after a filter is loaded. Pressing print a second time while an export is still running throws an exception. When the export auto-sizes columns, each column gets the width of the previous column, so the first column is measured with a stale letter. The filter bar should be usable after loading, a repeated print request during an export should be ignored quietly, and every column should get its own width.

In the filter-loading block, the code calls LoadFilter on filterBarComp.BFC only when a new filter name differs from the current one. It never turns the filter bar back on, so the control is probably left disabled from an earlier step. I will set filterBarComp.Enabled to true at the end of that block, after the conditional load, so it runs whether or not the name changed. PrintForm stores the flag in boolPrintAll and calls bgw.RunWorkerAsync. The doc comment itself says this throws while an export is still running. Catching the exception is an option, but checking bgw.IsBusy and returning early is simpler, and it leaves boolPrintAll alone for the job already running. I will update the comment to match.

In the column loop, GetColumnWidth reads Letter before Letter is set to EXL.IntToLetter(i). So column i is measured with the letter of column i-1, and the first pass uses whatever Letter held before the loop. I will assign Letter at the top of the loop body. The 255 cap and CurSiz stay as they are. A test should check that each column's width comes from that same column, and that a second PrintForm call during a running export neither throws nor changes the running job.